When the loader's scene list has an entry that is disabled or has no scene name, the loading bar never fills: it stops short of 100%. Unloading a scene can also disturb a load that is still running, because both share one async operation. The bar should count only the scenes that actually load, and an unload should never affect a running load.

At the moment the loader adds up `LoadPercentageWeight` for every entry in `SceneLoadList` to get `_totalWeight`. It does this even for entries with an empty `SceneName` or with `Disabled` set. The loading pass probably skips those entries, so their weight is never earned and the bar ends below 100%. The fix is to skip them when building the total, using the same check: `string.IsNullOrEmpty(sceneSetup.SceneName) || sceneSetup.Disabled`. I still need to confirm that the loading loop uses exactly that condition. If it does not, the two sides will drift apart again. Scaling the bar at the end would also make it reach 100%, but it would hide the mismatch instead of fixing it.

The second problem is that `StartUnloadOperation` writes to the shared `_operation` field. The comment says we don't have to wait for one operation before starting another. So an unload can replace the operation that a load is polling, and the load ends up reading the unload's progress and `isDone`. I will make `StartUnloadOperation` return its `AsyncOperation` and have the unload coroutine poll a local variable. Only that coroutine uses the unload operation, so a second field is not worth adding. The delayed loader needs the same two changes.

A test should add a disabled scene to the list and then check two things: the boot scene still unloads, and the bar text ends at exactly "100%".